Saving a schedule from the add/edit task form can fail or not take effect while the main views are showing data. The form opens a separate database connection of its own to read the task and to write it back, along with its alarm, link and participant rows. The views keep readers open on the program's shared connection, and writes made through a second connection can be locked out by them. Reading, adding and editing a task, including shifting and re-keying a repeating series, should work reliably while the views are open.

Right now `일정읽기` builds a fresh `OleDbConnection` from `m_strConn` and opens it. It reads the T_Task row, the T_Halalarm alarm, the T_Link links and the T_TaskJuso participants through it, then closes it. `Save일정저장` does the same inside a Try/Finally. It hands that connection down to `일정행쓰기` for every insert or update and for the delete and re-insert of the child rows. It also hands it to the Shared `연결문자정리`, which finds the latest live `f_년월일` in a series and rewrites `f_연결문자` for the whole series. So these reads and writes run on a connection other than the one behind `db`.

That second connection is the cause. The views hold readers open on `db`'s connection, and a write coming from a separate connection to the same file can be locked out by them. The fix is to run this form's SQL on the connection the views already use. I'll give `clscdb` a small method that returns an `OleDbCommand` bound to its own `m_con`. That keeps the parameterised `?` queries exactly as they are. The existing `ExecuteScalar`/`ExecuteNonQuery` helpers take only a finished SQL string. Rewriting every statement to work with them would mean concatenating user text such as `txt일정내용.Text` into the SQL, which I don't want.

With the shared connection, the local `con` variables go away, and so does the `con` parameter on `일정행쓰기` and `연결문자정리`. The Try/Finally that only closed the private connection goes too, because the shared one must stay open for the views. `연결문자정리` is Shared, so it reaches the module-level `db` directly. Before reading, `일정읽기` should open the database if it is not open yet, by checking `Db_Open_Plag` and calling `DbOpen`, since it no longer opens anything itself. The earlier part of `Save일정저장` already reads with a data reader before the connection was created. I should still check that `db` is open by the time the save runs, rather than assume it.

There are edge cases on a shared connection. Each reader in these routines is closed before the next command runs, and I must keep it that way. In the series-shift path, the reader that collects `f_id`/`f_년월일` is closed before the loop that calls `일정행쓰기`. The new row's id is taken with `select max(f_id)` right after the insert. The comment already says this relies on the same connection, and it now relies on the shared one instead, in line with the other T_Task inserts. Blank or "0" series keys still return early from `연결문자정리` untouched, and a series with no live rows still returns the old key.

Other callers of `일정행쓰기` and `연결문자정리` with the old signature need updating. Within this form I know of the save path. Other forms or jobs may call `연결문자정리`, and I'll search the project for them. The unit test that called `연결문자정리` had to build an `OleDbConnection` through `Activator` because of a type-name clash. It now just passes the key, and its `System.Data.OleDb` import can go.

The test should pin down that after a series' last live day moves, `연결문자정리` returns the new key with the last live date as its tail. It should also check that every row, including a deleted one, carries that key, by counting rows with the new key. Ideally another test saves an edit while a reader is open on `db`. It would check that the update, the alarm, link and participant rows, and the series shift all land.